The licence menu-items converter compares licence types using names like lcPermanent, lcView and lcTrial, which no longer match the members of TLicenseType. It should use the current member names so the project builds and each licence still gets the same menu items.

The converter picks a resource key from the licence type and its expiry and usage state. When a licence is expired and is neither permanent nor viewer, it takes the expired branch, where a trial returns "ExpiredTrialLicenseMenuItems". Viewer licences map to "InUseViewerLicenseMenuItems" or "AvailableViewerLicenseMenuItems". The problem is the identifiers. lcPermanent, lcView and lcTrial probably do not exist on TLicenseType any more. Other parts of the project spell the same members differently, such as LICENSE_TYPE_VIEWER, LICENSE_TYPE_TRIAL and ltViewer, so the references are inconsistent.

I will rename the references to TLPerpetual, TLFloatingViewer and TLTrial, and leave the enum itself alone. The enum lives in RT_LicenseManagement, so adding aliases there would only keep the confusion going. The conditions and returned keys must not change. The sibling button template selector uses the same expired-but-not-perpetual-or-viewer check, so it needs the same renaming. The viewer template selector, the list sorting and filtering, and the placeholder viewer licence model also need updating, and the licence source values move to the SOURCE_ names. A test should pin down that each combination of type, expiry and usage still returns the same key as before.